The camera's spread calculation casts the literal `1.75f` to `(float)`, once on the centroid and once on each object's Y. The cast is redundant because the literal is already a float, and it clutters an already long line. The wanted outcome is to drop this noise and keep the zoom behaviour exactly the same.

At present, when the camera finds the farthest object, it builds two Vector2 values. The first is the centroid `Multiply` and the second is each `CameraObjects[i].Position`. In both, Y is multiplied by `(float)1.75f` before being passed to `PeldezaMath.GET.GetActualDistance`. The comment above explains that this stretch makes vertical spread weigh more in the zoom-out. The `1.75f` literal is already of type float, so the cast changes nothing. It only makes the single long expression harder to read.

I'm removing just the two casts and leaving the literal, the stretch factor and the comparison against `BiggestDistance` alone. I thought about pulling 1.75 out into a named constant, since it appears twice. That would be a larger refactor than this cleanup needs, and it is probably better handled along with whatever other camera tuning values exist. Because the value and its type are identical after the edit, no behaviour changes. An existing camera zoom test, if one exists, should pass untouched, and no new test is needed beyond confirming the code still compiles.